The clients-with-debt form no longer builds as one consistent class. Its partial files name the same things differently: the selected client, the pending debt, the employee whose payments are listed, the shared form instance, and several helper routines. On top of that, the debts binding source is declared but never created. I want the form to build and work end to end. Clicking a row's balance should show that client's payments and pending amount for the right seller. Editing or reprinting a payment should work from the payments grid, and closing the form should clear the shared instance.

Today the grid click handler in this file does several things when someone clicks the balance column. It stores the client code in CodDeudor, the debt cell in MontoDeuda and the seller in CodEmpleado. It calls BuscarPagos and then LlenarGridPagos. The payments query is built from Querys.QBuscarPagos followed by CodEmpleado, and FormClosing resets mInstance. BSDeudas is declared without New, so it stays Nothing until something assigns it, and any binding through it before that would fail.

The cause is that the pieces of this partial class have drifted apart. The other parts now work with codEmpleadoPago, codClientePago, deudaPendientePagos, cargaImporteDeuda and _Instance. This file still writes to the old names, so the values the click collects are not the ones the payment-loading code reads, assuming it still compiles at all. I want one name per concept across the whole class, so I am moving this file onto the names the rest of the class uses. I could keep CodDeudor and MontoDeuda and copy them across, but that leaves two fields for the same value that can silently disagree. I still need to confirm where codEmpleadoPago, codClientePago, deudaPendientePagos and _Instance are declared. Once nothing here reads CodDeudor and MontoDeuda, those declarations are probably dead; I should check before deleting them. For BSDeudas, creating it at declaration is simpler than hunting for the first use and guarding every access.

The other partial files need matching updates. The color helpers move from colorear to mColores, and the edit-payment cell calls ModificarDetallePago. The payments grid gains a Reimprimir case that opens MostrarVentanaCobro. The constructor assigns clienteCaja to CodigoCliente rather than ClienteSeleccionado. That last point is why I am fixing the comment on the id_deuda cell: CodigoCliente is the list's customer code, and it is passed on to TieneDeuda.

On edge cases, a header click has RowIndex -1. The reset at the top of the handler must clear CodigoCliente and codEmpleadoPago to 0 and leave the motives and payments panels hidden. The query then appends codEmpleadoPago, so a stale value from an earlier row would list the wrong seller's payments. Tests should pin down that the project builds. Clicking a balance cell should fill txtPendientePago and list only that seller's payments. A header click should hide frMotivos, frPagos and cmdModificarDeuda. Reopening the form after closing it should give a fresh instance.